When I open an existing doctor record, the service status, the visiting, share, IPD and OPD flags, and the department, designation and qualification selections sometimes still show values left over from the record viewed before. Every record should open from a clean default, with only its own saved values applied.

In ReadData, after base.ReadData, the status option, the availability checkboxes and the three combo boxes are set to their defaults only when nMode is FormMode.ClearEnvt. In every other mode they keep whatever the previous record left behind. Only the fields that GetRemarksColumn later restores from the saved remarks get overwritten. So a record whose remarks don't mention a flag inherits it from the last record displayed. dtpValidTill already avoids this: it is blanked in every mode, and the comment says the remarks restore it afterwards.

I'll follow that same pattern. I'll drop the ClearEnvt guard and always reset optInService to checked, clear chkVisitingDr, chkAllowShare, chkIPD and chkOPD, and set cboDept, cboDesignation and cboQualification to 0. Then the remarks are applied over those defaults. This fix depends on that ordering, which the existing code already has, since GetRemarksColumn runs below the resets. The remarks parsing probably has to set these controls explicitly, including the non-default status option. A test should load a record with flags set, then a record without them, and confirm that nothing carries over. It should also confirm that clear mode behaves the same as before.